On the user management screen, the tick boxes in the select column do not reliably show what is selected. A row ticked by hand can stop showing its tick once another row is clicked. Rows ticked earlier, or ticked with "check all", may not show as ticked when their page comes back. The selection behind the grid is correct. The grid should always draw each row's tick so it matches what the batch buttons will act on.

After a search, the screen adds a "select" column to the user DataTable, typed as string, with a default of "False". The grid's checkbox column is bound to it. The checkbox, the select-all code and the batch handlers all work with the strings "True" and "False". The data itself holds up. btnBatchReDo_Click finds ticked rows with Select("select ='true'"), and the batch loop compares ToString() against "True". But a check box cell bound to a string column has no boolean to format, so what it draws can differ from the stored value. That is why ticks fail to show or vanish when the current cell moves. The cleanest fix is to type the column as bool. The "False" default and any "True" strings written into the column probably convert on assignment, but I still need to check the select-all and checkbox writers. With a boolean column, the filter literal 'true' converts to a boolean, and bool.ToString still gives "True", so both batch paths keep working. I will update their comments to match. I will also correct the misleading comment on the "*.xls*" file pattern.

The tests should check what is drawn, not just what is stored, by reading each cell's FormattedValue. A hand tick must stay drawn after the current cell moves to another row. Ticks must come back with their page. "Check all" on, then off, must draw all ticked, then all clear, on the current page.